When the Adventure intro is left to play on its own, it does not behave the way skipping through it does. The story-text sequence ends through its own private hook, and the shooting sequence has nothing at its end, so an untouched intro probably never reaches the egg. Letting the intro play out should take exactly the same path as pressing Skip: text, then shoot, then egg, with the Skip button gone at the end.

Today the story-text sequence puts a DORDANOR_CSInvoke at a hard-coded 7.9s that calls "IntroTextDone" on the cutscene control's GameObject. That is a second way of leaving the text sequence, separate from the Skip button. The shoot sequence has no closing event at all, so after "Get it!" it just runs out and the intro probably stalls short of the egg. Skip already knows how to step text → shoot → egg and to drop its button at the end. So the simplest consistent fix is to have the last event of each intro sequence press Skip itself, calling "Accept" on inCS.buttonSkip.

I'll put this in a small helper that places the invoke at the sequence's Duration minus 0.1s, lasting 0.1s. Then the timing follows each sequence's length instead of a magic 7.9. That means Duration has to be set before the helper is called for both text and shoot, which I need to check at the call sites. The ending sequence isn't part of the intro, so it gets no such event. If the player has already pressed Skip, the sequence has stopped, so the end event shouldn't fire twice. That is worth checking against how USSequencer handles stopping.

Alongside this, DORDANOR_WalkToPoint currently moves nothing, so Hick1 never reaches WalkPoint. It needs to lerp from the start position to the target over the event.

The test should keep the Skip path and add a run with no input and enough frames, ending on "camera: target Egg" with no Skip button. It should also assert that Hick1 sits at WalkPoint.